Windows opened through WindowsManager record which display they are on only once, at open time. If a window later ends up on a different display, lookups by handle or by ID and display still use the old display. They then fail to find the window or return the wrong one. Lookups should always match the display the window is actually on now.

Right now each OpenWindow entry keeps its own m_DisplayIndex, copied from _displayIndex when the window is opened. GetWindow and the private Find both filter m_Stack on that cached field. The Window itself is told the same index through SetPlacement(_group, _displayIndex), so there are two copies of the same fact. Only the Window's copy can follow later placement changes. Once the window moves, the manager's copy is stale and display-based lookups go wrong. I'll drop m_DisplayIndex from OpenWindow and have both lookups ask the window directly through m_Window.GetDisplayIndex(). I could instead try to keep the cached field in sync whenever placement changes. That means hooking every path that can move a window, and that gets missed easily. One source of truth is simpler.

Window needs a GetDisplayIndex() accessor that returns whatever SetPlacement stored. That probably belongs in Window and its subclasses such as AnimWindow, and it still needs checking there. The lambdas now dereference m_Window. If a stack entry can hold a null m_Window, for example when GetComponent<Window>() fails, this would throw where the old code did not, so I should confirm every entry has a window. Anything else reading m_DisplayIndex also needs a look. A test should open a window on one display, change its placement to another, and check that GetWindow and Find match the new index and no longer the old one.